Creating a circle and sending invites in the WPF client fail quietly or half-work. A circle can be created with a blank name. After creation, the circle list and the current profile only update about three seconds later. When an invite to a person, or an invite to add a new device, fails to send, the app still reports it as sent. The app should reject blank circle names and blank invitee names with a clear message. A new circle should appear and be selected at once. A failed invite should show an error asking the user to try again.

Today the circle-creation method sets `BaseValues.CurrentHost` directly as soon as the result is true. It then schedules a `Task.Delay(3000)` continuation. That continuation sets up the peer event handlers and also calls `SetListHosts` and `SetCurrentHost`. As a result, anything that depends on the full `SetCurrentHost` path, probably the profile and related state, waits three seconds, and so does the host list. My plan is to call `SetCurrentHost(host)` and `SetListHosts()` synchronously once the result is true, and keep only `SetupPVPeerEventHandlers` in the delayed continuation. The listeners seem to be what actually needs the delay. Selection and listing don't. I'll update the comment to say this.

Nothing in circle creation or in the invite methods checks for blank names. I'll return early with `PublishErrorShowMessage` when `name` is null or whitespace, both in creation and in `SendInvite`. Validating at the start avoids a network round trip. The dashboard's new save path uses the same "Please enter a name for the circle." wording, so the messages stay consistent.

In both invite methods, the `ContinueWith` that follows the send builds an `InviteModel` from `inviteDTO` and publishes `CircleGotInviteBack` without checking the send result. I'll check `result.Result` first. On failure it publishes an error and returns, so no model is built from a DTO that may be incomplete. Each path gets its own message, one for person invites and one for device invites.

Tests should cover several cases. A whitespace name must produce an error and no host or invite. A successful creation must leave `CurrentHost` and the list updated before the delay fires. A failed send must publish an error and must not publish `CircleGotInviteBack`.